A saved game is written to disk but never restored. On restart, the highest generation, each generation's sprite choice and its stats all reset, and the upgrade screen reappears for generations already reached. The game should resume from the saved state at startup.

Today SaveSystem.Start calls LoadGame and throws the result away. The GameData it deserializes is never applied to GameStatus, so everything resets even though saving works. I want Start to keep the returned data and, when it is not null, push it into the GameStatus found in the scene. The null check covers a first run with no save file. GameData is the natural place for a LoadData(GameStatus) method, since it already holds highestGeneration, generationSpriteIndex and generationStats.

It sets the highest generation. Then, for every generation from 0 up to and including highestGeneration, it restores the sprite index and the three stat values, then refreshes the UI text. GameStatus has no setter for the sprite index yet, so I need to add a small one. The test should grow once, trigger a save with Escape, and rebuild the game. It should then check that the strength and speed labels show the restored values. After one more grow, the upgrade canvas should stay hidden and the being should use sprite Gen1_1 with produce power 4.